When the program starts with no command, it opens the registration window, but pressing its Close button probably does not close it. The user then has to close the window some other way before the program exits. Close should end the window on the first press, and the program should then return 0.

With no command, Main currently hands a new LicenseForm to Application.Run and returns 0 once that message loop ends. My guess is that the Close button works by setting a DialogResult, or relies on modal behaviour in some other way. A DialogResult closes a form only when it is shown modally, so under Application.Run the press probably does nothing. I still need to check the button's handler to confirm this. Rather than rework the button, I will show the form with ShowDialog inside a using block. That gives it the modal behaviour the button seems to expect, and it disposes the form afterwards. Other buttons that depend on DialogResult probably start working the same way.

The test unregisters first, then uses a WinForms timer to find the open LicenseForm and click the button with the text "Close". If the window is still there on a later tick, the test closes it directly, so the run cannot hang. That second tick also increments the click counter. So asserting that Main returns 0 and that the counter is exactly 1 shows that a single press really closed the window.